When a period report is opened after a single-lesson report has been viewed and closed, the period report can show the wrong student, package and lesson length. It picks up the details of the previously viewed lesson, so a report for Adam's ticked lessons might show another student's name, that student's 12-lesson package and their 45-minute duration. A period report should always describe the student of the ticked sessions, with that student's latest package and its session length. It should never use whatever single lesson was opened last.

Right now the student id is resolved from the StudentId parameter first, then from Session, and only after that from the period sessions. Session probably still holds the last lesson opened for a single report, so when a period report follows, that stale Session wins. The subscription lookup has the same problem: if Session has a positive SubscriptionId, that subscription is loaded in place of the student's newest one. GetEffectiveSessionDurationMinutes also falls back to Session.DurationHours before it looks at the period sessions. So one leftover object damages three things at once: the name, the package and the duration.

I could clear Session whenever a period report opens. But that depends on every caller resetting it, and I would still need to confirm where it gets set. It is more robust for this component to ignore Session whenever IsPeriodReport is true. I'll add that guard at all three places where Session is consulted. The student id then comes from the parameter or from the period sessions. The package becomes the student's latest one, which the comments already treat as the default. The duration comes from the subscription's minutes, then the period sessions' hours, then 60 minutes. Single-lesson reports keep their current behaviour, including preferring the package the lesson belonged to. The zero-or-less meaning "not given" rule stays the same.

The test should open a single report for a student with a distinctive package, close it, and then tick a different student's lesson for a period report. It should assert that the period report shows the ticked student's name, that student's package size and duration, and does not show the first student at all.